Extracting a zip archive recomputes the normalized root-directory prefix for every entry, even though it never changes within one extraction. For large archives this is wasted work. The extraction loop should compute the prefix once and behave exactly as before.

Today the loop over clZipFile turns each ZipEntry name into a full path under strDirectory. It then checks that the path starts with the extraction root, and skips the entry if it does not. That root prefix is Path.GetFullPath(strDirectory) with trailing separators trimmed and one separator added back. It is rebuilt on every pass, even though strDirectory is fixed for the whole loop. I want to compute it once before the loop into a local, strRootPrefix, and compare against that.

The comparison stays exactly the same: StartsWith with OrdinalIgnoreCase, and continue when there is no match. Entries outside the root are still skipped, and so are paths equal to the root itself, because the prefix ends in a separator. A test should pin down that normal entries still extract. It should also check that entries whose full path falls outside strDirectory are still skipped, including when strDirectory is given with a trailing separator.